The enum value for "don't check for updates" is named `NoCheck`, which reads unclearly next to `CheckPopup` and `CheckBar`. Rename it to `Disable` across the codebase so the option reads as turning update checks off. Saved settings, the default, and the settings combo box mapping must all behave exactly as before.

The settings view model reads `Application_Settings.AutoCheckForUpdates` and falls back to `VersionCheckOptions.NoCheck` when nothing is stored. It maps the value to `_versionUpdateIndex`, with index 0 meaning no check, and the save switch maps index 0 back to the same member. Once the enum member becomes `Disable`, every reference here has to follow: the default argument, the load case and the save case. Everything else in both switches stays the same, including indices 1 and 2 for `CheckPopup` and `CheckBar`. The comment above the load switch still says index 0 is NoCheck, so it probably needs updating too.

I'm renaming rather than adding an alias, because a second member with the same value would leave two names for one meaning. The edge case is persisted settings. If `GetSetting` stores the enum by name, existing files holding "NoCheck" could fail to parse or silently fall back to the default. I still need to check how it serializes. If it stores the underlying integer, the stored value keeps working as long as the member's integer value is unchanged. The enum declaration itself and any other users must change as well. A test should pin down that a saved index 0 round-trips to `Disable`, that a missing setting loads as index 0, and that a legacy stored value still loads as disabled.